When a map kick-off fails on unmet requirements, the requirements popup has no labels to fill. Its label array is left null by the game's code, so the host makes it empty. The disclaimers' paragraph texts fail the same way. These arrays should come up at the sizes the scenes hold them at, so the popup lists each unmet requirement and the disclaimers show their text.

Today Serialized turns every null array field into an empty array of the element type. The null-slot filling sits in an else branch, so it runs only for arrays that were already there. That fits most fields. RequirementsNotMetPopupController.RequirementLabels is different: its Init clears slots 0 and 1 and fills one label per unmet requirement, so an empty array gives it nothing to write into. PopupsManager.SpecificDisclaimerText is the same case. The terms of use fill seven paragraphs in TOUBtnClicked, and that is the most any disclaimer shows.

I will keep these sizes as a table in Inspector, keyed by the owner type name and the field name: 2 for the requirement labels, 7 for the disclaimer text. That sits beside the other per-case knowledge there, and Serialized stays generic. A null array then takes its table size, or 0 if it has no entry. The slot filling must also run on the new array, not only in the else branch, so the new slots get real components and never stay null. The doc comment needs updating too. A map test should kick off at stadium 24 with a level-1 squad. It should check that the popup's two labels hold the unmet requirement strings in order, and that the save keeps stadium 24 as a Requirements roadblock.